The LIS report parsing still compares raw numbers, such as assay type 10 and conclusion codes 5 and 0, so its intent is hard to read and may drift from the rest of the code. It should use the project's named assay-type and conclusion values, with no change in behaviour.

Right now ParseLongResults decides real-time by casting dataRow["assay_type"] to short and comparing it with 10. The "all empty" check treats a conclusion column as empty when it is DBNull, 5 or 0. The other modules are moving to the same vocabulary: real_time from assay_params.assay_type, the positivity and conclusion enums, and the label selectors. This file should follow so that one definition drives every comparison. For the assay type I go through GetAssayType() and compare against assay_params.assay_type.real_time. I do not cast the row again here, which keeps the real-time decision consistent. I still need to check how GetAssayType handles a DBNull assay_type, because a direct short cast would throw.

For the conclusions I keep the DBNull guard and the short cast on the row value. Only the literals become (short)e_conclusion.failed and (short)e_conclusion.not_defined. The enum must really have failed = 5 and not_defined = 0, and casting to short keeps the comparison numeric. A test should pin those enum values and real_time = 10. It should also check that a row with only failed, not-defined or null conclusions still counts as having no results, and that a type-10 row still takes the real-time branch.